The static cache of eco names shared by every CoreClient instance is a plain Dictionary with no synchronisation. When several calls to EcoNamesAsync run at once, from the same client or from different clients, they read and write it concurrently. That can corrupt the dictionary or throw unpredictable exceptions. Concurrent lookups of eco names should be dependable. The existing behaviour must not change: codes are normalised to upper case and deduplicated, only missing 3-character codes are requested, failed requests cache nothing, and results include old and new codes alike.

EcoNamesAsync touches the static EcoNameCache in three places. It first builds `manquants`, the upper-cased, deduplicated 3-character codes not yet cached. After a successful service reply it writes each name from the "names" object into the cache. At the end it rebuilds the result by filtering the requested codes against the cache. The cache is a static Dictionary shared across instances, and its own doc comment says nothing guards it. Dictionary is not safe for a write running alongside any other access, so two overlapping calls can corrupt it or throw.

One option is switching to a ConcurrentDictionary. I'd rather keep the type and take a lock on EcoNameCache itself around each of the three blocks. The final step checks ContainsKey and then indexes the entry, and under a lock that check-then-read pair is consistent. The write loop also lands as one batch. Locking on the field works because it is private, static and readonly, so nothing outside the class can take the same monitor by accident. The lock must not span the await on the service call. A lock cannot hold across an await, and it would also serialise every network round trip. The cost is that two concurrent calls may both request the same missing code. That is harmless, because the second write simply overwrites the entry with the same name.

The doc comment on EcoNameCache needs to say that access goes through a lock on the dictionary. A test should fire many parallel EcoNamesAsync calls with overlapping codes against a stub service and check that none throw and that every result maps each returned code to its name.